Downloading a subscription runs off the UI thread and changes the yaml box, the recent-file list and its menu from there. Under Mono, a control that two threads change at once breaks, especially while it is painted. All these UI updates must happen on the UI thread.

Today downloadYaml runs on its own thread. It disables textBox_yaml and writes the wait text. On failure it restores the box. On success it inserts the file into config.yamlPathList, calls loadYamlList and saves the config, all directly from that thread. CheckForIllegalCrossThreadCalls is off, so nothing complains, but the UI thread touches the same controls and list. I will wrap each of those blocks in this.Invoke, which runs them on the UI thread and waits for them. I will keep the flag off, and I will reword its comment so nobody takes it as permission to write to controls directly. The success-path code further down that re-enables the box probably needs the same wrapping, and I will check it.

The test currently pumps until box.Enabled and then checks yamlPathList[0]. Now that these updates arrive through Invoke, the test should not rely on one particular order. It should pump until the box is enabled and the default yaml path is first in the list.